The dashboard statistics code uses variable names that say the opposite of what they hold, which makes the figures hard to check. The list summed for "Outstanding Commission" is called completedBookings, though it is filtered on commission not yet paid. The list summed for "Venue Fees Outstanding" is called venuePaidBookings, though it holds bookings where the venue has not yet paid the artiste. The date variable called now is only today's date. Please rename these so each name matches its contents. The dashboard should show exactly the same numbers as before.

The dashboard load method does several things. It takes DateTime.Today into a variable named now and uses it to work out the financial year start and the first of the current month. It then loads bookings that are !CommissionPaid and not Cancelled into completedBookings, and sums CommissionAmount over those with no BookingSubAgents. Finally it loads bookings that are !VenuePaidArtiste, have sub-agents and have an EventDate before today into venuePaidBookings, and sums AgreedFee. The logic is fine. The names are what mislead. "completed" describes neither filter. "venuePaid" is the inverse of the predicate. "now" suggests a time component that DateTime.Today does not carry, though the month and financial-year arithmetic reads only its Year and Month.

I will rename now to today, completedBookings to unpaidCommissionBookings, and venuePaidBookings to venueUnpaidBookings. Each new name states the filter that is actually applied. I could instead rewrite the comments to explain the odd names, but that leaves the trap in place for the next reader. I could also push the in-memory sub-agent count into the query, but that would change behaviour, and the comment there explains that the Include is what makes the in-memory test work. So the change stays purely a matter of naming. The venue query keeps its inline DateTime.Today comparison as it is, because rewriting it to use the local would be a separate change.

Every use of each old name has to move together: fyStart's two branches, firstOfMonth, and the two Sum calls. A leftover reference would fail to compile rather than behave wrongly, so the risk is low. Some other pages have similar tidying in the same pass, such as intermediate locals folded into field assignments and flags renamed. Those are independent of this file.

Behaviour must not change, so a check should confirm that the dashboard figures are identical before and after for the same data. The cases worth pinning down are the financial-year boundary on 1 April against a date in March, an unpaid-commission booking with and without a sub-agent, and a venue-unpaid booking dated today, which is still excluded by the strict less-than.